The HTML report lists every tile on its own, but it never shows how the tiles fit together on the grid. A reader cannot see the assembly or spot where glues line up without rebuilding it by hand. I want the report to also show a map with one cell per grid position, the top row first. Each tile should be drawn with its four edges coloured by glue, and empty spots left blank. The output code also needs a way to get the A, B and F glue word tables for a given count and length.

Today the output class builds per-tile HTML, colouring each edge through detBorder, but nothing lays the tiles out by position. Each tile record is a string array. Index 1 holds x and index 2 holds y, and indices 3 to 6 hold the top, right, bottom and left glue labels. So a map only needs the x and y ranges of the set. I parse the coordinates with LanguagePrimitives.ParseInt32, as elsewhere. I walk y from ys.Max() down to ys.Min() and x from xs.Min() up to xs.Max(). That gives the largest y as the top row, which matches how the shapes are drawn.

For each cell I look up the tile with FirstOrDefault and emit an empty td when there is none. Holes in non-rectangular shapes then keep the grid aligned. Occupied cells reuse the same four-border styling with detBorder, so the colours match the single-tile view, and they show the "x,y" label. The lookup is a linear scan per cell. That is acceptable for tile sets of this size, and I'd rather not add a dictionary keyed on parsed strings. The method assumes at least one tile, since Max and Min need one. I still need to check that no caller passes an empty set.

The glue getters wrap createTable around WordDesigner.DetWords(count, length, 3, 3, WordDesigner.DNA_GLUE_SET). The rows then alternate between a glue and its complement, the order wordtoGlue expects. The closure classes in the Rectangulate files are being reorganized alongside this work. A test should check the row order (top row first), the blank cells for gaps, the border colour on each of the four sides, and how the glue table rows pair up.